The scene border script that pushes vehicles back off the edge is cluttered. It casts explicitly before every null check, and it builds a push force that is immediately overwritten by a different value. This makes the push logic harder to read and invites confusion about which force actually applies. It should be tidied so it reads plainly, with no change to how vehicles are pushed.

Right now, each collision callback and the delayed eject routine test wheelVehicle by casting it to UnityEngine.Object first. WheelVehicle is fetched with GetComponent, so it is probably a Component and already gets Unity's implicit bool conversion, which also covers destroyed objects. Writing the check as a plain truthiness test therefore means the same thing and drops noise. In ejectVehilce, relativeForce is first set to (-50000, 2000) and then overwritten with (-150000, -12000) before AddRelativeForce is called. The first value is dead and only suggests a tuning that never takes effect. I'll declare relativeForce once with the value that is actually used, and keep the comment about the force being relative to the body.

I'm keeping the structure as it is: the 0.2 second LeanTween.delayedCall, the cancel on the game object so only one push lands, and the exit handler clearing the stored vehicle. I'm also leaving the method name as it is, since it is passed to delayedCall and renaming it isn't part of this cleanup. Nothing else needs to change. A test, or a quick play-mode check, should confirm that a vehicle touching the border still receives exactly one relative force of (-150000, -12000) after the delay, and no force if it leaves before the delay ends.